Removing a Real Plan path fails when its inserted points run to the very end of the flight plan, with nothing after them. Removing such a path, for example through the path owner's UnAssign, should take those points out just as it does mid-route. Today it breaks instead.

The removal method starts at _startWP and walks NextRealWaypoint while the waypoint is a RealPlan point and not a fuel stop. It then reads wp.Index - 2 as endIndex. When the path reaches the route's end, the loop exits because wp is null, so reading Index throws a null reference. I make endIndex -1 when wp is null and otherwise keep it at wp.Index - 2. The intent is to have RemoveRealPlanInsertions treat -1 as "through the last point". That method still needs a look, to confirm it accepts -1 that way rather than as an empty range. If it does not, it needs the same adjustment. I also update the doc comment to say the removal can run to the route's end.

A test should build a plan from one AG point followed by two RP points, with nothing after them. It then calls UnAssign on the first point's PathOwner with the route update turned on. It should assert that exactly one waypoint remains and that this waypoint is not a RealPlan point. The mid-route case, with a following fuel stop or non-RealPlan waypoint, should behave as it does now.